The HostController code carries unexplained magic numbers and misleading local names. In the console-move and console-desktop readiness logic, the stabilization timeout (12000 ms) and the required count of stable topology samples (2) are bare literals, and the 2 appears in several places that must agree. A boolean called "unattendedPromptConfigured" actually means that automatic console move is unavailable. Its name contradicts how the RDP-disconnect notice uses it. The code should read clearly and keep these thresholds consistent, without changing runtime behaviour. This is part of a wider readability cleanup of the host controller.

Right now the console-desktop wait loop sets its deadline to Environment.TickCount64 + 12000. It counts stable topology samples and compares stableSamples >= 2 in three places: the in-loop success check, the fallback detail message after timeout, and the final return value. If one copy drifts, the loop could give up when the fallback would accept, or the log text could say "using stable Console fallback" while the method returns false. I want one named constant for the timeout and one for the sample count. All three comparisons should use the sample-count constant, so they stay in step. The values themselves stay 12000 and 2. I'm only naming them, not tuning them.

In the deferral path, the flag is computed as !_automaticConsoleMoveEnabled || !HeadlessDesktop.AllowAutomaticConsoleMove. That is true whenever automatic move is turned off or not allowed, and nothing about an unattended prompt is involved. When the flag is true, the notice says MacPad will not take over the remote desktop and points the user to the tray repair action. Otherwise the notice explains that the move waits for the iPad to request frames. Renaming the flag to something like automaticConsoleMoveUnavailable makes the ternary read correctly. The computation, the lock scope and both message strings stay as they are.

I could have left the literals inline with a comment. Named constants are the better choice because the sample threshold is shared by three checks, and a comment would not stop them drifting apart. I'll define the constants beside the other HostController constants so they sit with the existing timing values. The same cleanup touches other parts of the partial class: capability masks become named flags, and 1920/1080 come from ExternalDisplayVideoPolicy. I should check that every new name resolves to the same value as the literal it replaces.

Tests should confirm that behaviour is unchanged. Readiness should need exactly two consecutive stable samples. When the preferred virtual display is never confirmed, the method should still return the stable Console fallback after the timeout. Stopping should still yield "host is stopping" and return false. For the notice, a disconnected remote session with automatic move disabled should get the tray-repair message, and one with it enabled should get the wait-for-iPad message.